The UI tests cannot exercise the editor's menus the way a user does. Menu items are enabled asynchronously by a timer, so a test that clicks one right after changing the editor state finds it still disabled. Tests need a dependable way to wait for menus to be enabled and then click them like a user would.

Right now the Gui test helper module has a few timer-based helpers, such as WhenTrue, which runs an action once a condition holds. There is nothing that lets the message loop run so the editor's MenuEnabled timer can enable or disable the menu items. A test that calls PerformClick on a disabled ToolStripItem silently does nothing, so a failure would look like wrong editor behaviour instead of a locked menu. I want a Settle helper that pumps Application.DoEvents with short sleeps for about 300 ms. Building on it, a Click helper settles first, asserts that the item is Enabled with its text in the failure message, and then clicks it.

I am pumping for a fixed window instead of waiting on a condition with WhenTrue. Some tests need to check that an item is disabled, and a fixed wait suits both cases. The wait has to be longer than the timer interval, which still needs a look. The new Bearbeiten, Options and Completion tests depend on these helpers, including a direct call to Settle before checking splitter settings.